The data-mapping attributes (DataAttribute, DataProperty) have had their data-set named argument renamed from Set to DataSet. The enrollment and org model classes still pass Set = DataSetType.All, so they no longer line up with the attribute API. Bring every usage in line with the new name so the models build and keep serializing every member in all data sets, as they do today.

In ServiceEnrollment, each of Decision, LastChanged, AgreeToTerms, TermsType and Uri carries a DataAttribute with the named argument Set = DataSetType.All. The attribute's data-set property is now called DataSet, probably to get away from the overly generic Set. Named attribute arguments bind to a public property or field by name, so the old spelling probably breaks compilation wherever it is still used. I could keep a Set alias on the attribute so callers don't have to change, but having two names for one setting invites drift. A straight rename at each use site is mechanical and leaves behaviour unchanged: the value stays DataSetType.All, and the element names ("decision", "terms", "uri" and so on) and the DataContract/DataRoot declarations stay as they are.

The same rename applies to the org models (LocationService, LocationType, LocationStoreType, the hours and events classes, and search results), including DataProperty usages and the ones that also pass Format = "date". A project-wide search for "Set =" on these attributes should catch anything left over. A round-trip serialization test on ServiceEnrollment subclasses should confirm that every member, including the nullable TermsType and LastChanged, is still written and read under the same names.